The NC-X export dialog still reads its settings through the old `Cpl` configuration calls: the current version `CURVER` and the `*SAT_EXPORT*`/`MODE` entry. These need to go through the `Cpl_Net` binding that the rest of the dialogs now use, so the project builds against that library alone. Behaviour should stay the same.

The constructor calls `Cpl.cfgGet("CURVER", ref m_curVer)` before any defaults read `m_curVer`. It then calls `Cpl.cfgGet("*SAT_EXPORT*", "MODE", ref mode)` with `mode` starting as an empty string. Other files are dropping the `Cpl_2014_17_32_Net` alias and `using` lines and moving to `Cpl_Net`, so this file has to call `Cpl_Net.Main.cfgGet` as well. The two-key overload probably isn't there in that form, so the section and key go in as one `new object[] { "*SAT_EXPORT*", "MODE" }`. I'm keeping the call order so that `CURVER` is still read before `setRscMAP` and any defaults. I'm also keeping the empty initial `mode`, so that a missing entry still selects MAIN.

Still to check: whether `Cpl_Net.Main.cfgGet` leaves the ref argument untouched when the key is missing, as the comment expects. I also need to confirm that the object-array form builds the same section/key lookup as the old two-string call. A test should pin down four cases: the MAIN, OPTION and missing-MODE paths choose the same tab as before, and an unknown value leaves the designer's tab with no defaults applied.